The dialog code still uses meaningless local variable names, such as text, text2, text3, text4, num, num2, num3, vector, localPosition and localPosition2. Readers have to trace every assignment to learn what each one holds. This happens in the button swap, in the routine that sizes the text panel and window, and in the Open and OpenMini helpers of the message and possess-resource dialogs. Give these locals names that say what they hold: the printed size, the clamped height, the unused height, the margin, each button's position, and each localized string. Behaviour must stay exactly the same. The code is worth having readable because the sizing arithmetic is already commented and easy to get wrong.

Today the button-swap branch in DialogBase reads the deny button's localPosition into localPosition and the accept button's into localPosition2, then writes each to the other button. The sizing routine stores NGUIText.CalculatePrintedSize in vector. It clamps vector.x into width, clamps m_text.height into num, and computes num2 as the panel height minus num. It uses num3 = 5 as a margin on the clip width. The comments already explain all of this in words ("unused panel height", "margin of 5", the 300/170/130/65 example), but the variable names don't match those words. So the first step is to name each local after what its comment says it is.

I'll go with deny_position and accept_position for the swap. The order matters: both positions are read before either is written, and the new names make it obvious that the accept button gets the deny position and the other way round. For sizing I'll use printed_size, height (next to the existing width), unused_height, and margin. The unused height is used in four places: the window's y size is reduced by it, the scroll view and text frame move down by half of it, and m_position_node moves up by half of it. Every one of those must point at the same value after the rename, so I'll check each occurrence rather than rely on a text replace. num and num2 are easy to mix up, and a slip there would shift the layout without anyone noticing.

I'm considering two alternatives. One is turning 5 into a class constant. The other is pulling the half-offset into its own local. Both would change the structure more than this task needs. Keeping margin as a local int with the same value and the same float cast keeps the arithmetic identical, so I'll leave both ideas out. Similarly, I'm not touching the repeated SetTagText call that rewraps the icons, or the check that pins text taller than the panel to the top.

The same cleanup applies to the Open and OpenMini helpers in DialogMessage and DialogPossessResource. Each one builds four strings: the deny label, the context, the title and the accept label. The names become btn_deny, context, title and btn_accept. The trap here is argument order. These strings go into Open or SetTexts in positional order context, title, accept, deny, and the old text, not text4, is the deny slot. I'll check each call site so the new names land in the same positions. The existing behaviour stays as it is: the deny label is always localized when present, while the other three are localized only when localize is true. Parameters called context and title don't clash with any local in those methods, though other dialog subclasses probably have the same pattern and are worth a look.

Since nothing should change in behaviour, a test should pin current behaviour down. Open a dialog with known text and panel sizes, for example a 300-high panel with 170-high text, and check that the final window size and the scroll view, frame and position-node offsets are the same as before. Also check that after the swap the accept button sits where the deny button was and the deny button sits where the accept button was. For the helpers, check that with localize set to false the title, context and accept text pass through unchanged while the deny label is still localized.